The Facebook login wrapper no longer builds against the Facebook SDK the project now uses, because it calls members that SDK does not provide. It should build again and keep working as before: initialize, restore a saved session's profile and announce initialization completed.

Right now the wrapper calls FB.Init with two callbacks, OnInitComplete and OnHideUnity. Once initialization succeeds, OnInitComplete calls FB.ActivateApp before it checks FB.IsLoggedIn. The SDK we build against probably lacks both the two-callback Init overload and ActivateApp. The purchasing controller is being moved to that same SDK set at the same time.

I could keep OnHideUnity behind conditional compilation or a shim. But it only logs isGameShown, so I'll delete it and pass just OnInitComplete. Dropping ActivateApp is a real loss: app activation may no longer be reported. I still need to check whether the SDK reports it on its own.

The early return for an already-initialized SDK stays, as does the error log when initialization fails. A test should cover three things. A successful init raises InitializationCompleted once. An existing logged-in session calls RequestProfile. A failed init logs the error and raises nothing.